The fielding setup screen picks powerplay or non-powerplay field placements from the ball position within the current over, not from how many overs have been bowled. So the wrong set of setups appears for much of an innings. The choice should follow overs completed against the first third of the match. Stepping back through setups must also never land on an invalid entry.

In OnEnable the code takes totalBallsIn_currentInn % 6, which is only the ball within the current over. It then divides OverCount by that value and compares the result with OverCount / 3. The result depends on where the over stands, not on how far the innings has gone, so the powerplay phase effectively flips within a single over. The right measure is totalBallsIn_currentInn / 6, the number of completed overs. Powerplay should end once that reaches OverCount / 3, hence >=. The outer guard also becomes "/ 6 > 0". It no longer needs to protect a division, and the branch for zero completed overs stays as it is. Integer division matters here. If OverCount is below 3, the threshold is 0, so any completed over gives non-powerplay.

Because newSetups can now switch between arrays of possibly different lengths, a leftover fieldIndex may sit past the end. previous() should wrap any out-of-range index to the last entry, not just negative ones. next() probably needs the same check. Tests should pin down the phase just before and at the threshold over, and index handling after a switch to a shorter array.